When the same mailer object is reused, Send returns a stale error left over from an earlier failed send, even after a later send succeeds. Also, enabling TLS with SMTP authentication does not reliably negotiate encryption before logging in. Results should reflect only the current send, and authenticated TLS should work.

Send returns "From not set" or "To not set" on its early checks. Otherwise it returns emailError, and nothing in Send resets that field. Its own doc comment admits this: a success after a failure still reports the old message, and a caller who checks for an empty result takes it as a failure. I want to clear emailError at the start of the else branch, after the From/To checks, so each real send starts clean. Those two early returns never read the field, so clearing it only there is enough. Then I need to fix the summary comment to match.

For TLS, smtpUseTLS currently always sets ConnectTryTLS. That is opportunistic, and with a username set it probably sends credentials without making sure STARTTLS succeeded. I'll keep ConnectTryTLS when smtpUser is empty and use ConnectSTARTTLS when a user is given. Tests should check that a success after a failure returns an empty string, and should check the connect type chosen with and without a user.